The character shakes in the Manji Katame skill sequence (the receiver's forced damage shake, the attacker-and-receiver shake after the tilt, and the shakes on each of the two small hits) only state how long they last. Their strength is left to whatever the timed-shake helper falls back on. Each of these shakes should state a fixed, fairly light strength, the same in every place, while keeping today's durations of 0.5 s and 0.7 s. That keeps the sequence's look predictable and consistent with the other skill sequences.

Today every shake in this sequence goes through `SetCharaVibeTime` with one float, the duration. The receiver's forced damage shake gets 0.5, and it is started alongside `SetCharaPat( DISPPAT.DMAGE )`. Both balls then get 0.7 in the mirrored-tilt step, and 0.7 again in the `damageNum < 2` loop before each `BKUP_SP_UpdateDmage`. The strength of the shake is never named here, so it depends on something outside this sequence.

I'm passing 0.3 as a leading argument in every one of these calls, with the existing duration after it. I read the 0.3 as the shake strength and the second value as the time, since the comments speak of "the same 0.7 s". I'll confirm the parameter order in `SetCharaVibeTime` before relying on that. I'm keeping one value for all five calls rather than tuning them one by one. The step comment promises that both characters shake for the same 0.7 s and that the step ends only when both have finished, and matched strength keeps the two shakes looking alike too. Because the durations stay as they are, the timing is unchanged. `WaitForCoroutineGroup` still waits on the same lengths, and the loop still clears `coList` each pass.

Other callers of `SetCharaVibeTime` elsewhere in `SeqBattle` probably need the same strength argument added, and I need to search for them. The untimed `SetCharaVibe` / `ClrCharaVibe` pair is a separate path and probably needs no change. A check should cover three things. Each shake in this sequence runs for its stated duration at strength 0.3. The receiver's shake coroutine, `rcvVibeCo`, still finishes on its own. Each hit pass still waits for both shakes before playing `SE_30`.